In the conference row adapter, the local that holds the `titulo` view is named `location`, but it receives the speaker title. That misleads anyone reading the row-binding code. Rename it so the name says what the view shows, with no change in behaviour.

When the adapter builds a row, it looks up `Resource.Id.titulo` into a variable called `location`. It then sets that variable's text to `conference.getSpeakerTitle()`. The inline comment has to explain that "the view named location gets the speaker title", which shows the name is wrong. Nothing here puts a place into that view. The `speakers` view is looked up but never assigned, and I leave that untouched. I'll say so plainly in the comment rather than hide it.

The fix is a local rename to `speakerTitle` and a rewritten comment. I keep the resource id `titulo` as it is. Changing the layout id would touch the layout XML and probably other lookups, which is more than this clarity fix needs. The rename is purely local, so status, time, title and the returned row behave the same. I'll also check that the new name doesn't shadow anything else in the method. Nothing new needs a test. A row-binding check would confirm the `titulo` view still shows the speaker title and `title` shows the conference title.